Several UI tests repeat the same boilerplate to launch a program's entry point, wait for its window, inspect it and then close it. The copies can drift apart, and the timer is never disposed. These tests should share one launch-and-inspect routine so each test only states what it checks.

Right now each test builds a Timer with a 200 ms interval and hooks its Tick event. On the first tick the handler stops the timer, takes the single open form from Application.OpenForms, reads the controls it cares about, and closes the form. Then it starts the timer and calls EntryPoint.Main, which blocks until that form closes. This is the same in the events test, the grades test and the recalculation test. Only the inspection in the middle differs.

I'll move the timer setup, the form lookup and the close into a protected static helper on the shared test base. It takes the entry point and an Action<Form> for the inspection. The helper also disposes the timer once main returns. Each test then passes EntryPoint.Main and a lambda that captures titulo, linhas, acao and so on, and its assertions stay as they are. One thing still needs a look: an exception thrown inside the inspection probably leaves the form open, the same as before. The existing asserts on the window title, grid rows and action label already pin the behaviour down.